The recommended-friends tab has a GPS toggle, but it never shows anyone. Once GPS is on and the server has answered with nearby families, each family should appear as its own row, so the player can see who is close and invite them.

Today PanelRecommendFriend holds only toggleGPS and has no way to display anything. Probably the GPS load handler builds a list of FriendData from the server reply and hands it to this panel, so the panel needs an entry point that takes that list. I'll give it a UIGrid and a template RecommendFriendItem, and a SetList that clears the grid's existing children and then adds one child per FriendData with NGUITools.AddChild. It calls SetData(fd.szUserID, fd) on each row and ends with Reposition. PanelPester fills its rows the same way, so the two panels stay alike.

Children are destroyed in reverse index order so repeated GPS loads don't stack rows. Destroy is deferred to the end of the frame, though, so Reposition may briefly still lay out the old rows. The template is likely inactive in the scene, which is why each clone gets SetActive(true). A test should turn GPS on, wait for the grid to fill, and check there is exactly one row for a non-friend nearby family. It should also check that the row's invite button sends the invitation packet.